When the connection to the app server drops or times out during ProgramLogin, the call returns 0, the same code as a successful login. Only the error text shows that it failed. Callers such as InicializaServer cannot tell a dead session from a good one. A lost connection or timeout should report failure the way a refused login does. Rebuilding the channel should also not leave the old one dangling.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError, and returns 0. The existing comment admits that this matches the success code. I will make both handlers return 1, the code a refused login already gives, and reword the comment. A new return code is the other option. I avoid it because callers probably only distinguish 0 from non-zero, and InicializaServer should treat this as "not logged in" rather than carry on with a session that never logged in. How InicializaServer handles 1 still needs a look.

Set_Appserver also replaces com on every call without closing the previous channel, so a rebuild after a dropped connection leaks it. I will abort the existing channel, when there is one, through IClientChannel before creating the new ServiceWrapper. I use Abort rather than Close because Close can throw on a faulted channel. The test should log in, abort the host, and then assert that ProgramLogin on that proxy returns 1.